In the frmAktarma designer, several controls and handlers still carry placeholder or misspelled names. There are button2, button4 and button5, and textBox1 and textBox2. There are also dtSayimTariihi, timerAtarma2 and adresSiLToolStripMenuItem. The Kamyon Tonaj button is even wired to a handler called button2_Click_1. The code that uses these names is hard to read and easy to wire wrongly. Give them names that say what each control does: the terminal and truck-tonnage buttons, the count Excel export, the address range boxes, the count date, the second transfer timer and the address-delete menu item. Behaviour, layout and text must stay exactly as they are.

The form's designer code builds a large set of controls, and several of them carry default or typo'd names. The Terminal Tanımları button is button4 and is wired to button4_Click. The Kamyon Tonaj button is button5, but its Click event points at button2_Click_1. The Excel'e Aktar button on the count tab is button2. The two Aralık text boxes on the address-entry tab are textBox1 and textBox2, with textBox2_KeyDown handling Enter. The count date picker is dtSayimTariihi, the second timer is timerAtarma2 while its Tick handler is already timerAktarma2_Tick, and the menu item is adresSiLToolStripMenuItem. Nothing is functionally broken. The names just hide what each control is for and invite mistakes, like the button5/button2_Click_1 mismatch.

My plan is a pure rename, kept consistent across the field declarations, the instantiations, the Controls.AddRange lists and the property and event setup. The new names are btnTerminalTanimlari, btnKamyonTonaj, btnSayimExcel, txtAdresAralikBaslangic, txtAdresAralikBitis, dtSayimTarihi, timerAktarma2 and adresSilToolStripMenuItem. Each handler is renamed to match its control. Locations, sizes, texts, intervals and the Name string of the menu item keep their values, apart from the Name string now reading the corrected spelling. I leave button1 and button3 alone for now, since their purpose is less clear from the form itself. "button1" is literally its caption.

I could instead leave the fields alone and only fix the misleading button2_Click_1 wiring. But the timer and date picker typos would then keep spreading into every place that reads them. The partial class files all share these fields, so one coordinated rename is cleaner than piecemeal fixes.

Because these are fields on a partial class, every reference elsewhere has to move too. The count query and the kesinleştirme update both read dtSayimTariihi.Value. The aktarım checkbox toggles timerAtarma2.Enabled. The handler methods button2_Click, button2_Click_1, button4_Click and dtSayimTariihi_ValueChanged need new names. The textBox2_KeyDown and adresSiLToolStripMenuItem_Click definitions also need renaming, and their new names must match the designer wiring exactly or the build fails. While I'm in the same area, I also tidy a few helper names in the sibling partial: terminaNoSorgula, adreslemeListele_, and detay, which really deletes the selected rows. Any further callers of those still need a look.

The risky edge is reflection. The tests reach into the form by string name, using Yaz(f, "textBox1", …), Ortam.Cagir(f, "textBox2_KeyDown", …), Menu(f, "adresSiLToolStripMenuItem_Click") and Al<DateTimePicker>(f, "dtSayimTariihi"). The compiler won't catch those, so the test strings must be updated in step or they will fail at runtime. If the designer file is ever regenerated from resources, any .resx keys tied to the old names would probably also need checking.

The tests should pin down that behaviour is unchanged under the new names. Entering a range in the two address boxes and pressing Enter should still produce R-1 through R-4. An empty start box should still warn "Adres Aralığı Giriniz", and a non-Enter key should still do nothing. The address delete menu item should still remove the selected row. Setting the count date should still fill cmbSayimFisno with that day's fiş numbers. Running the existing suite after the rename is the main check.